When the device loses connectivity, calls such as GetDrinks surface a raw networking error rather than the friendly "Se ha perdido la conexión a internet" message. Each call also creates an HttpClient that is never disposed. Connection failures should show the friendly message consistently across the service classes, and clients should be released.

GetDrinks creates a fresh HttpClient and never disposes it. The connectivity catch only matches WebException. HttpClient typically reports a dropped or unreachable connection as an HttpRequestException, with a SocketException somewhere in the inner chain. So the WebException clause probably never fires for the failures we care about. The user then sees something other than the Spanish connectivity message, or the "Hubo un incoveniente" path. I'll widen the catch with a filter that accepts WebException, or any exception whose GetBaseException() is a System.Net.Sockets.SocketException. Other failures still fall through as before.

I'm choosing a filter over catching HttpRequestException outright. That type also covers failures that aren't connectivity problems, and those shouldn't get the "lost internet" message. I'll also declare the client with a using declaration so it is disposed when the method returns.

The same pattern repeats in the other service classes (shift, weekly menu, temperature, employee, image, navigation and others), so I'll apply both changes everywhere. A test should fake a handler that throws a socket-rooted exception and assert the connectivity message. A second test should check that an unrelated exception still propagates as before.